Deactivating a type service through the by-id or by-code toggle cannot be undone: once a record is switched off, trying to switch it back on fails as if the record did not exist. Both toggles should work on any record of the current tenant, active or inactive.

SetActiveById and SetActiveByCode first look the record up with GetById and GetByCode. The existing comment says those lookups restrict results to active records of the current tenant. Once a record is deactivated, that lookup no longer finds it, and reactivation fails. The tenant check is needed, but the active-only filter is not. The neighbouring getters bake in the active filter and are probably used elsewhere, so I won't change them. Instead I'll have both methods query GetFilteredAsync with only the id or TypeServiceCode plus x.Eid == _global.Eid. If nothing matches, they throw ApiException(StatusCodeEnum.NotFound). The old getters probably raised something similar, but I should check that the caller-visible error stays the same. The comments need updating to describe a tenant-only restriction.

Tests should cover three things: deactivating then reactivating by id and by code succeeds, a record belonging to another Eid still yields NotFound, and an unknown id or code yields NotFound.